Generating the PDF for a correction UPD document fails or shows wrong values in several cases. If the buyer section exists but carries no signer list, rendering crashes. If a goods line has no cost-with-VAT block, rendering also crashes. The quantity difference is computed the wrong way round: an increase shows up in the decrease row (Г) and a decrease in the increase row (В). The stamp text can also be left unset when no signer data is found. The PDF should render in all these cases, with increases in row В, decreases in row Г, and a dash where cost data is missing.

Three spots in this renderer assume data that a valid document does not always have. In the buyer-signer block, the guard checks `part2` and `part2.Buyer` but calls `part2.Buyer.Signer.Count()` without first checking `Signer` for null. A buyer with no signer elements therefore throws. I add the missing null check to the same condition. That keeps the existing rule that only the first signer is shown. Near the sign-rectangle code, `stampStr` starts as null and is only set inside the `signRectangle != null` branch. Starting it at `string.Empty` means later code gets an empty string rather than null when no signer data is found. I still need to check how that later code uses the value.

The quantity block is a real logic error. The call is `this.Difference(good.CountBefore, good.CountAfter)`, and the comment says before minus after. That makes a drop from 10 to 7 come out positive and land in row В. On a correction document, row В is the increase and row Г the decrease. Swapping the arguments to `Difference(good.CountAfter, good.CountBefore)` fixes the sign without touching the branch logic. The negative branch already writes "X" in row В and the magnitude, `differenceCount * (-1)`, in row Г. I only need the comments' examples to match: before 7 and after 10 gives 3 in row В, and before 8 and after 5 gives 3 in row Г. This relies on `Difference` being a plain first-minus-second, which the old comment suggests. I should confirm that when I open the method. Equal counts still produce "X" in both rows.

For cost with VAT, `cr` and `decr` are built from `good.CostWithVAT.CostIncrease` and `CostDecrease`. That happens before the existing `if (good.CostWithVAT != null)` check, so it throws first. I make both values "-" when `CostWithVAT` is null and leave the later branch alone. I could move the two assignments inside that branch, but the strings are probably used after it, so they need a value either way.

Tests should cover the following. A buyer with a null `Signer` renders without an exception. A goods line with null `CostWithVAT` renders and shows "-" for both values. Counts 7 to 10 put 3 in row В and "X" in row Г. Counts 8 to 5 put "X" in row В and 3 in row Г. Equal counts put "X" in both rows.